The amplitude-scale computation in the N5103 frame builder has a misspelled local variable ("mutiplier") and a comment that also misspells it, plus a redundant cast. This is cleanup only, to make the code easier to read and search. It must not change any numeric result.

ComputeAmpScale works out the limits for the output width. It takes 2 raised to outputSampleWidth minus one and stores maxlimit minus one as _posLimit and minus maxlimit as _negLimit. It then divides both by a factor of 10 to the power of the absolute powerScaling over 20, and returns _posLimit. The local that holds that factor is spelled "mutiplier", and the trailing comment says "multiplies". Both read like typos and make the code harder to search. The `(double)` cast on `outputSampleWidth - 1` is also redundant. Math.Pow takes doubles, so the int expression converts implicitly to the same value.

My plan is to rename the local to "multiplier" in its declaration and both divisions, fix the comment, and drop the cast. It is a local rename inside one method, so nothing outside the method should be affected. Behavior must stay identical, including the truncating int casts on the divided limits. A test could pin _posLimit, _negLimit and the returned value for a few sample widths and both positive and negative powerScaling values.